Parameter names in the sound player are cryptic single letters. SelectSamples takes `d` and Validate takes `d` and `e`. A reader cannot tell that `d` is the launcher sound being requested and that `e` is the object that triggered it. The same one-letter habit shows up in a few other places in the app. The names should say what each value is, so the code reads clearly and the French/English mix stays consistent, with no change in behaviour.

In SoundPlayer, SelectSamples(SonDuLauncher d) returns either the prepared tones from a successfully completed preparation or a lazily built synthesised click or chime. Which one depends on whether `d` is SonDuLauncher.Clic. Validate(SonDuLauncher d, object e) checks the disposed, failed, session, allowed and throttle guards, hands the samples to the mixer and increments SonsPartis. The names `d` and `e` say nothing. `e` in particular looks like an EventArgs, when it is really the source object the throttle keys on through ShouldPlay(d, e, Maintenant). I'm renaming them `son` and `source`. `son` matches the French type name and the surrounding French doc comments. `source` describes the object's role for the throttle.

This is a pure rename, so no logic, ordering of the guards or throttle call changes. Validate is public, so I should check whether any caller uses named arguments (`d:` or `e:`); those would break at compile time, so a search for them is worth doing. I'm applying the same treatment elsewhere: `d` to `cote` in SideOf, the scale `e` to `echelle` in the cursor painter, and event-handler `d` to `sender` in MainWindow, leaving `e` there since it really is the event args. Existing tests should pass unchanged. Nothing new needs pinning beyond perhaps confirming that Validate still returns false when the throttle refuses.